Tile and extra settings that store a non-default layer or alpha value do not survive a save and reload reliably across machines. The numbers are written and read using whatever culture the editor happens to run under. A level saved on a PC with one regional setting can be parsed wrongly, or silently become zero, on a PC with another. Layer and alpha values in the saved settings should come back exactly as written, whatever the user's locale. Existing saved files should keep loading correctly.

When the settings text is built, a tile whose `layer` differs from 0.5f gets a "|layer" entry. An extra whose `layer` differs from 0.1f, or whose `alpha` differs from 1f, gets a "|layer" or "|alpha" entry. Each value is joined onto the string with plain concatenation, so the float is formatted with the current thread culture. On load, each setting that contains "layer" or "alpha" has its first five characters removed. The rest goes through `float.TryParse(number, out float result)`, which also uses the current culture, and the result is assigned whether the parse worked or not. So a comma-decimal machine writes "0,3" and a dot-decimal machine reads that differently. A failed parse leaves `result` at 0, which quietly changes draw order or makes an extra invisible.

The fix is to pin one fixed culture on both sides, for all three write sites and all three read sites. InvariantCulture would be the usual pick. But files already saved on comma-decimal systems probably contain commas, so I am fixing the culture to "sv-SE", which uses a comma decimal separator. Those existing files then still load. I pass `NumberStyles.Any` to TryParse so that signs and surrounding whitespace are tolerated, since this string comes straight out of a split. One edge case needs care: under sv-SE the group separator is a non-breaking space, not a dot, so a dot in the string is neither a decimal point nor a group separator and the parse fails. That would turn values from any file written with dots into zero, so I need to check it.

The `GetCultureInfo` calls add a `System.Globalization` using. A test should set the thread culture to en-US and to sv-SE in turn, save a tile and an extra with fractional layer and alpha, reload them, and check the values match. It should also load a hand-written comma string.